Every place that closes a DAO database or recordset spells out the full System.Runtime.InteropServices.Marshal.ReleaseComObject call. Some files even use a shorter Runtime.InteropServices form. The repeated long name is noisy and inconsistent. I want one short, uniform call across the forms, with the same early release behavior as today.

In this frmCommishOffice file, the email reload and the save-and-navigate paths close EmailRS and EmailDB. After each close they call System.Runtime.InteropServices.Marshal.ReleaseComObject, so the .coa file lock drops at once rather than at garbage collection. The same long call appears across frmCoachOffice and frmAlmanac, and some spots write it as Runtime.InteropServices.Marshal. Nothing is broken. The problem is the verbose name and the two different spellings. I'll make every site a bare ReleaseComObject call. That requires ReleaseComObject to resolve project-wide, probably through an Imports of System.Runtime.InteropServices.Marshal or a small shared helper. I still need to check which one exists.

The order stays as it is: close the recordset, release it, then close and release the database. A local wrapper must pass the object straight through without swallowing exceptions. In frmAlmanac, ChampionsDB and ChampionsRS also need a local declaration. A test should confirm the save file can be reopened exclusively right after each email operation.